The dock and localize tests in VectorTests exercise the feature through the text API rather than through the Tools menu that users actually click. This leaves the menu path, which runs localize on a background thread, untested. The tests should drive the real menu items and check the resulting robot state.

Right now the dock test calls ftnApi("dock") and then waits up to 60000 ms for avrVector.Status.IsOnCharger and boolDocked. The localize test calls ftnApi("localize") and asserts the reply starts with "Pose = ". Both go around the menu handlers on frmTorreRioTop.frmMain. A fault in mnuDock or mnuLocalize, such as wrong thread handling, would not be caught. I want to call PerformClick on those items inside UiThread.Run so the handlers run on the UI thread just as a user's click would.

The dock test can keep its existing WaitFor, because it already polls the charger state. Localize is harder. The menu handler probably runs the work on another thread and returns at once, so no reply string comes back to check. Instead I'll wait up to 30000 ms for the X of tbpBotPose.Location to come within 3 of ftnMapPoseOfRobot().X, then keep subAssertMapFollowsRobot(3). I still need to confirm that mnuDock and mnuLocalize can be reached from the test project.